In GetMaxLangdklassForResaAndArt, the list of length classes sits in a local called "wwww", and the return carries a cast that adds nothing. This is part of a wider cleanup of unclear names, so the method should read clearly without any change in what it returns.

The method fetches every Langdklass for the given resaId and artId into a list. It returns the maximum when the list has entries and 0 otherwise. The local name "wwww" says nothing about its contents, so I rename it to langdklasser to match the domain term. The explicit (int?) cast on Max() is not needed. The other branch is the literal 0, and the method already returns int?, so the conditional converts to the return type on its own. Dropping the cast keeps it tidy.

This is a pure readability change. I keep the 0 fallback for an empty list rather than switching to null or to a nullable Max over the query. That would change what callers receive, and those callers still need a look before any such decision. It fits the same sweep as the other misleading names, such as nonConfirmed becoming confirmed and SameLogExistsWithin24Hours becoming SameLogExistsToday. A test should pin down that an empty result returns 0 and that a populated result returns its largest Langdklass.